In the zipcode validation, the local that holds the regex returned by RegularExpressions.PostalCode is called postalCode. That reads like the user's zipcode rather than a pattern, which makes the check easy to misread. The local should be renamed so the difference is obvious. Validation behaviour must stay exactly as it is.

The validator works out applicationCountry, falling back to SystemConstants.PhoneRegion. It then asks RegularExpressions.PostalCode for that country's regex and stores the result in a local named postalCode. IsZipcodeValid is true only when Zipcode is non-empty, the pattern is non-empty, and Regex.IsMatch matches Zipcode against the pattern. With the current name, the expression puts Zipcode next to postalCode as if they were two values to compare. In fact one is input and the other is a regex. I'll rename the local to postalCodePattern and keep the whole expression as it is.

Because this is only a rename, the edge cases keep their current outcome: an empty Zipcode, or a country with no pattern, still yields false. The same kind of cleanup is going into the main-page help code, where names like mdContact and api2 are probably due for clearer ones too. Tests should confirm that a matching zipcode passes, a non-matching one fails, and both empty cases return false, just as they do today.